Every announcement operation in the administration business layer currently throws a "not yet implemented" error. That error covers look-up lists, policies, announcements, views and logs. As a result, administrators cannot create, edit, delete or list announcements, and self-service users see none. These operations need to work against the database through the usual session. The self-service listing should return only announcements marked as self-service. This brings announcements to the same level as the other administration objects being filled in alongside them.

Right now CreateAnnouncement, DeleteAnnouncement, GetAllAnnouncements, GetAllSelfServiceAnnouncements, PersistAnnouncement and GetAnnouncement all throw NotYet with the shared "look-up lists, policies, announcements, views and logs" message. Nothing is broken beyond that: the bodies are simply missing. The sibling classes for vendors, networks and grid views are getting the same treatment. I'll follow their shape so the code base stays uniform. Create returns the key from Insert, persist goes through Save, delete through Remove, and reads go through DataAccessObject<Announcement>.Instance(). GetAll and Find results are copied into an AnnouncementCollection via Into. I'm not hand-writing SQL or adding a separate announcement DAO, because the generic accessor already covers these cases.

The one piece with real logic is the self-service filter, Find with "IsSelfService = 1". That assumes the column name and a bit-style storage, which I should confirm against the announcement mapping. The credentials argument stays unused, as in the siblings. Access checks presumably happen elsewhere, though that deserves a look. I need the BrariVan.Core.BOM and BrariVan.Core.DAO namespaces imported for the accessor and the Into extension.

Tests should cover these cases:
- a create-then-get round trip returns an equal announcement
- persist updates an existing row
- delete makes get return nothing (null, probably)
- get-all returns everything
- the self-service list excludes announcements whose flag is false, and returns an empty collection when none qualify